The cauldron state enum's "empty" value is misspelled as "Emtpy", and the enum is nested inside the cauldron behavior class. Callers have to write the awkward, misspelled path. The enum should live directly under StructureBehavior with the value spelled "Empty", and every caller should use the corrected name.

ACUseCauldron filters the stash for cauldrons whose GetState() equals StructureBehavior.CauldronBehavior.CauldronState.Emtpy. It does this in two places, and both branches collect the empty cauldrons into a list. The misspelling means every comparison repeats the typo. Nesting the enum inside CauldronBehavior makes the reference long even though the state is a general cauldron concept. I want the enum under StructureBehavior as CauldronState with the member Empty. Then both checks compare against StructureBehavior.CauldronState.Empty. The cast to CauldronBehavior stays, because GetState() is still called on that behavior.

I am not keeping a shim alias for the old name. A clean rename lets the compiler flag every stale reference. So the enum definition, GetState()'s return type, and probably other AI activities and the cauldron behavior itself all need updating in the same change. I'll search for "Emtpy" and "CauldronBehavior.CauldronState" to catch them all. The filtering logic stays the same. A test should still pin down that only cauldrons reporting the empty state are chosen as targets.